Creating an employer attestation for an employee from the declarations tracking window has no automated coverage. Nothing confirms that the chosen employee and the dates typed in (contract start, contract end, last day worked) end up on the saved attestation, or that it appears in the attestations tracking list. The existing test harness also gets stuck when this flow opens a modal window that is not a standard message box, because that window is never answered. A test should exercise this path the way a user does and fail if any of these values is lost.

The shared creation helper drives a dialog by polling `Application.OpenForms`. For each form it reads the private `msgbox_text` field by reflection. When that field holds a string and the form's `DialogResult` is still `None`, it treats the form as a message to answer, and text starting with "Vous avez des modifications en cours" is handled as the exit prompt. Any modal window without that field is ignored. So if the attestation flow raises some other modal window, probably a confirmation or choice dialog of the application, nobody closes it and the test waits indefinitely.

I widen the detection rather than special-case one window type. When `msgbox_text` is absent, I fall back to the form's `Text`, but only for forms that are modal and are not `dialogue` itself. The creation dialog is likely shown modally too, and without that exclusion the helper would try to answer the very dialog under test. Non-modal forms such as the tracking window stay ignored as before. One caveat is that a modal form with an empty title yields an empty string, not null. It then goes through the same branch as a message box whose text does not match the exit phrase. I still need to check what that branch does with such a form, so that it closes it rather than treating it as the exit prompt.

The new test builds a company with one employee and opens `CreationDADSU_AED` under a fresh `AED_SuiviDeclarations`. It sets the fields the way the user would: `_cbSalarie`, `_dpDateDebut`, `_dpDateFinContrat` and `_dpDJTP`. The break reason "031" and notice type "90" have to be typed directly, because the specification's code tables are not loaded in tests. It then calls `ValidateChildren` so the bindings commit as they would on focus loss.

Afterwards I reload the attestation through `GetDADSUByPK` using `dialogue.IdDADSU`. I assert that its `Message` is AED and that `IdSalarie` is the employee. I also check the three dates separately: start, `AEDDateFinContrat` for the contract end, and `DateFin` for the last day worked. The two end dates are deliberately different, so a swap between them would be caught. Finally I call `RemplitListe` with `true` as its first argument to get the attestations list rather than the DADSU list, and check that it has exactly one entry pointing to this attestation.